The local variable `defaultvalue` in `GetMappingValue`, in the Dravelor.Transport code, breaks the project's camelCase naming convention. The same inconsistency shows up elsewhere in the codebase, in parameter names, local names and a misspelled date parameter. I want the names made consistent so the code reads cleanly, with no change to behaviour.

`GetMappingValue` takes the first element of `dravelorSourceList` as a fallback, or null if the list itself is null. It keeps that value in `defaultvalue` and passes it to `BuildError` in three places: when `entryMapping` is null, when `dravelorData` is null, and after the swallowed exception that a null list causes inside the Find calls. The name is all lowercase, unlike the camelCase locals used elsewhere. I'll rename it to `defaultValue` at the declaration and at all three `BuildError` calls.

This is a pure rename of a local, so nothing outside the method depends on it. The error messages and the empty catch stay exactly as they are. I'm deliberately leaving the `IdPelmeno` parameter alone: renaming it would not change the method's signature, but callers that pass it by name probably exist and would need checking first. The same cleanup is happening in the HTTP invoke code and the data-extraction code. No new test is needed, because behaviour is unchanged. The existing tests for the three error paths, and for the successful lookup, should still pass, and the build should compile cleanly.